The company part of the test suite leaves important screens untested. No test registers a call operator, checks that the new operator can log in, or checks that a mobile number already in use is refused even when it is typed with or without dashes. No test covers the own-company screen: showing the login branch's code and reserve, and moving reserve to a linked company with a ledger record. The company list test also never checks that the head office sees its settings button when no call is open.

The existing company-list test opens the companies screen, searches the "가맹테스트" family and checks that the grid lists 00901 and 00902 and that the totals match. It says nothing about the settings button, button9. That button's visibility probably depends on frmlogin.global.v_bran_cd, a global that other tests can leave set to a call's branch. So I blank v_bran_cd only while the form opens, put the saved value back straight after, and then assert that button9 is visible. Restoring it right away keeps the search assertions and the rest of the run on the usual state.

For operator registration I drive FrmCompanyR the way a user would, using its handlers cmdNew_Click, cmdDup_Click and cmdSave_Click and the fields T_RECV_NM, T_RECV_ID, T_RECV_PWD and T_RECV_HPNO. Each dialog is answered OK. The first operator, oper1, is saved with "010-7777-0001". The second, oper2, uses the same digits as "01077770001". This is the edge case that matters: a check that compares raw text would let the second one through. The test expects the message "중복된 핸드폰 번호입니다" and expects no n_recv row for oper2. Whether the form's duplicate check strips dashes today still needs a look, and this test will show it.

Saving a row is not enough on its own. The operator exists to log in. So the test calls frmlogin.Login("oper1", "pw1"), expects it to succeed, and expects global.v_recv_nm to become "접수자". That login changes global state, so the finally block logs back in with Db.SeedId and Db.SeedPwd and closes the MDI parent. The test first deletes oper1 and oper2 so that a leftover row from an earlier run cannot trigger the duplicate message by accident.

For frmcomp I first open and close the companies screen, which probably seeds the 00901 family the transfer needs. I then set branch 00001's f_bran_amt to 3000. On opening, T_BRAN_CD should read "00001" and T_BRAN_MONEY "3,000", and checking the formatted text also pins the thousands separator. I choose 00901 in s_companye, enter 500 in T_AMT2 and click button19_Click. Then I check two things in the database. The f_bran_amt values of 00001 and 00901 must come to "2500|5500", which assumes the seeding leaves 00901 at 5000. An n_allowance row for 00901 must carry f_recvnm "관리자". Checking the database rather than the form's fields shows the transfer really happened on both sides and was recorded.

Cleanup uses try/finally because the reserve change is written straight to n_company and would leak into other tests if an assertion failed. The finally block sets 00001's f_bran_amt back to 0 and deletes n_allowance rows with f_seq '00001'. I keep the helpers this file already uses (Get, Click, One, Db.Answer, Db.Open) instead of adding new ones.

Other test files move on alongside this one. The order tests gain status-count checks, a new store fees class is added, and a rider name in the rider tests is renamed so that searches in different tests do not collide. Since these tests share one database collection, each test here must clean up its own rows and restore any global it touches.